News syncing breaks in two ways. First, when the app appends the newest articles and one of them is already stored, the insert hits the existing row. The batch either fails or leaves the old copy, so stored rows miss the fresh title. Second, while the whole news table is being replaced, pages that read it can see a half-written table. Appended articles should overwrite rows with the same id. A reader should only ever see the full old set or the full new one. The 查看更多 button under the 行业 list should open 行业资讯.

Right now `NewsDatabase.InsertAllAsync` calls the connection's `InsertAllAsync(note, true)`, which is a plain insert inside a transaction. The append path brings back the 10 newest articles from the server. If any of them is already in the table, the primary key clashes. The whole batch then probably rolls back, and even at best the stored row keeps its stale title. The fix I want is to pass the "OR REPLACE" extra so that a duplicate id overwrites the existing row. Filtering out known ids before inserting would also avoid the clash, but it would keep the outdated content, so replacing is the better choice.

To pin this down, the existing append test has to seed a clash on purpose. It tops the table up to 149 rows with filler, plus id 90135, then adds 135 server articles. After sync it expects 150 + 9 rows, not 150 + 10, because one of the ten overlaps. It also checks that 90135 now carries the title 新闻135, and that 90125, which falls outside the newest ten, is still absent.

For the full replace, `SaveNewsAllAsync` has to run as one transaction. Then a reader polling `GetNewsAsync` while it runs sees either the old count or the new count, never something in between. I'm also opening the connection with explicit ReadWrite | Create flags. The default flags probably include a full-mutex mode, and I want reads and the long write to interleave the way real pages would. That choice still needs a look against how the rest of the data layer shares the connection. The new test replaces the table with 20000 rows, which is large enough that the loop gets several reads in while the replace is running. It collects every count it sees and asserts they are a subset of {before, 20000}.

Separately, the home-screen test should cover the footer button under the 行业 list. I find the last screen line ending in [◀查看更多▶], tap it, and expect the 行业资讯 page. An order-flow test elsewhere is being reworked around the seed's signed and paid order, which I'll keep consistent with these changes.